On page 2, after I pick a distribution list or a user in the search dialog and press OK, the page should show exactly what I picked: the list's display name, alias, extension and object ID, or the user's alias, display name, extension, object ID and call handler ID. Today these handlers fetch the search form's shared default instance afresh for every field, so the values are not tied to the dialog I actually used. The page should reliably reflect my choice, and Cancel should still leave the page unchanged, because the later steps act on these IDs.

Right now ButtonFindDl_Click and ButtonFindSubscriber_Click go back to FrmSearchForDl.Default or FrmSearchForSubscriber.Default for ShowDialog, for the CancelHit check, and again for each property they copy. That is fine only if Default hands back the same live object every time. If Default can build a new instance, for example when the previous one has been disposed or closed in a way that disposes it, which I still need to check, then CancelHit and the copied fields come from an untouched form. The page would then get blank fields while Next is enabled anyway. Even if that never happens today, reading the answer from some object other than the one that was shown is fragile.

I'll take Default once into a local, show that instance, and read CancelHit and every field from it. I prefer this to reworking how Default is built or making each search form dispose-proof. It keeps the change inside these two handlers and is the natural reading of "ask the dialog you showed". The flow stays the same. Cancel still returns before any text box changes. In the DL handler, buttonNext is only enabled after a search that was not cancelled. In the subscriber handler, comboPrivateListID, buttonNext and buttonAddNewPrivateList are enabled as before, and textSubscriberObjectID is still filled before the query that reads it runs.

A test should drive the real search dialog: set the search fields, click Find, pick the first row and press OK. It should then assert that page 2's textDLObjectId matches the list's ObjectId in the database and that textDLExtension holds the expected extension, here 9001. A matching check for the subscriber search is worth adding. So is one confirming that Cancel leaves the fields empty.